When a designation (a clip of a video) plays in the viewer, the player is not reliably held to the clip's span: playback can run past the designation's end, and the clip's position is kept in a different time base from the media's own. Playing a designation should start in the clip and stop when its range ends, so users see and hear exactly the designated part.

Today the render loop treats a clip's clock as relative. It computes an offset from the clip's TimeRange.Begin, adds it to clock.Position when seeking the player, and subtracts it again when syncing the clock from player.Position. An unset clock duration is set to the clip's TimeRange.Duration. Nothing here stops the player when it reaches the clip's end, so it can play on into the rest of the media. I am moving the clock to the media's own time. When the clip is built, the clock is now given the range's end as well as its duration, and I read that range back here as clock.PlaybackRange.

With that, seek and sync pass positions through unchanged, and an unset duration becomes the range's End. If the clock has no range I fall back to player.Duration, as before. Each pass, if the clock is running, has a range and its position is at or past range.End, I pause the media through Playback.PauseMedia for the binding's VisualKey. This reuses the normal pause path, so the rest of the loop sees a stopped clock. I am not adding an explicit check for positions before the range's Begin, so I should confirm the clip's first seek lands at the start. A test with a fake player that logs its seeks and pauses should pin this down. Seeks should arrive in source time within the clip, and a pause should follow once playback passes the designation's end.